Every player-profile part (equipment such as boats and crew, upgrades, aquarium, tutorial, option items, catalog, carry) repeats the same data holding: keeping its state object, resetting it for a new player, loading saved data or falling back to a new player's state, and saving under its key. The copies drift and each new part needs yet another copy. All parts should share one load/reset/save behaviour while keeping their own per-part setup, so persistence stays consistent across the profile.

Today the generic equipment class keeps its own TData m_data and asks subclasses for the table and the data key through abstract table and dataKey properties. Its initialize() builds a fresh TData, then walks the game table, adding a TItem per row and marking the equipped one as acquired. Its setData() falls back to initialize() when the saved data is null, and saveData() hands m_data to UserDataSerializer under dataKey. UserTutorial, UserCatalog, UserCarry, UserOptionItem and UserAquarium carry almost the same setData and saveData code, and UserUpgrade leaves saveData abstract. I am pulling that into one generic base, UserPart<TData>, which holds the key and m_data and provides a virtual initialize, a virtual setData with the null fallback, and saveData.

For equipment, I pass the table and key through the constructor rather than keeping abstract properties. That matches how UserUpgrade already takes its table, and it lets the base own the key. initialize() becomes an override that calls base.initialize() first, so the data is reset before the items are added. Otherwise, a second initialize would add the same keys to the items dictionary twice and fail. Because the null fallback in the base calls the virtual initialize, a player with nothing saved still gets the table rows. Every concrete boat and crew class now has to call the new constructor. Tests should check that a null setData leaves the first item owned and equipped, that calling initialize twice does not throw, and that saveData writes under the key passed in.